The method in the color control that binds an asset keeps the asset's mode names in a local variable named `sr`. The name says nothing about what the variable holds, so anyone reading the button-labelling and mode-count logic has to work it out. Please give it a name that reflects its contents, without changing what the control displays or how it behaves.

The method stores the asset, resets `_colorMode` to 0 and calls `_asset.GetModes()`, keeping the result in `sr`. It then hides all four mode buttons and shows `buttonMode0` through `buttonMode3` one by one while the array length allows, using the matching entry as each button's text. Finally it passes the length to `SetNumModes` on `colorRow1`, `colorRow2` and `colorRow3`. The logic is correct. The only problem is that `sr` is an unclear name for an array of mode names, and the variable appears in every branch, so the poor name costs something each time the method is read.

I'm renaming it to `modes` because that matches what `GetModes` returns. I considered folding the four near-identical blocks into a loop over a button array, which the repetition invites. I'm not doing that here, so the change stays a pure rename with no risk to visibility ordering or the hide-first reset. The variable is local, so nothing outside the method needs to change. Behaviour is unchanged, so no new test is needed. Any existing check should still show that an asset with fewer than four modes leaves the extra buttons hidden and reports its mode count to all three rows.